When a top is dropped on stage two, the auto bonus on its gold reward is decided by whether stage one's auto is running, not stage two's own. A player who turns on auto for the drop stage gets no bonus, and one who left stage one's auto on may get it without earning it. Stage two's payout and the floating gold label should apply the 1.3× bonus exactly when stage two's auto is active. For example, a level-2 top drained with no hits should show and pay 62.

In DS_Top, the drop reward is computed as lv^4 times k (5 for level 1, 3 otherwise) times flPower100 times the combo factor (1 + inCrash * 0.1) times an auto multiplier. That last factor reads Cs_Auto.instance.blAuto, which is stage one's auto flag. This class belongs to the drop stage, so the multiplier should follow DS_Auto.instance.blAuto. As things are, the stage-two auto the player actually toggles has no effect on the reward.

The formula appears four times: twice in the GoldGain calls, one per level branch, and twice again in the lbDropGold text, because the label repeats the payout, as the comment says. All four must switch to DS_Auto, or the label will disagree with the gold actually credited. I could pull the amount into one local and use it for both the payout and the label. That would remove the duplication the comment warns about. But I want this fix to be a narrow swap of the flag, so I leave the structure as it is and change only the reference in each spot. The level-1 and other-level branches both need it. I should still check that DS_Auto.instance exists whenever a top drops, so the reference cannot be null. Its blAuto flag probably mirrors Cs_Auto's.

A test should pin the worked example. Start a player on stage two with one level-2 top and empty remaining slots. Turn on stage two's auto through its panel and the ad button, close the panel, and wait for the top to drain with no hits. The label should read 62, which is 16 × 3 × 1 × 1.3 = 62.4 truncated. Without the bonus it would read 48, so the assertion shows that the stage-two flag is the one consulted.